The attachment list on the data input form keeps a stale record of which rows are selected. If the user deselects every file, or a new form loads with a different set of attachments, the delete action can still act on rows that are no longer selected. It can also crash when an old index points past the end of the reloaded list. Separately, loading a file entry that has no Description or DataType key fails instead of treating those fields as empty. Deleting should only ever touch the rows actually selected now, and loading should tolerate those missing keys.

Right now FileSelectChanged returns early when the selection comes back null or empty. FileIndexs is left holding the previous selection. IsDeleteFile then loops over FileIndexs and reads _attachListView.listView.Items[index], so it lists files the user has already deselected. The comments in the code already admit both hazards. There is a second path to the same stale state. When a new form is loaded, ListViewItems.Clear() wipes the rows, but FileIndexs survives. If the new list is shorter, an old index can fall outside Items and throw.

The simplest fix is to treat "nothing selected" as a null FileIndexs. I set it to null in the empty-selection branch of FileSelectChanged, and again right after ListViewItems.Clear() in the load routine. I could instead bounds-check each index inside IsDeleteFile, but that would only hide the crash and still name the wrong files. Clearing at the source keeps FileIndexs meaning "the current selection". I still need to check that IsDeleteFile, and anything else that reads FileIndexs, handles null rather than assuming an array. If it doesn't, it should get a guard. I also update the comments so they describe the new behaviour.

In the same loading loop, file["Description"] and file["DataType"] are compared against null. On a Dictionary that indexer throws when the key is absent, so a file entry without those keys breaks the whole load. Adding ContainsKey before the null check makes a missing key behave like a null value, giving string.Empty. DataType then falls back to the extension logic. ModifyTime is still read unguarded. Tests should cover three cases. Deselect all and confirm delete sees nothing. Select a high row, reload with fewer rows, and confirm there is no exception. Load an entry missing Description and DataType and confirm empty values and the extension-derived type.